In InventoryItem.TryParseWithNames, the pattern variable for the JSON object is named just `obj`, which says nothing about what it holds. It should be renamed to describe the item object it represents, so the parsing code reads clearly. Parsing behaviour and the warning text must stay exactly the same.

TryParseWithNames checks whether the token is a JObject and binds it to `obj`. It then reads the "type" string and an optional "amount" that defaults to 1, and looks the name up in ItemTypes.IndexLookup. On success it builds an InventoryItem. If the lookup fails, it logs a warning that includes the object serialized with Formatting.None. The only thing wrong is that `obj` is a vague name. I'll rename it to `itemObject` at the pattern match and at every use: the two reads and the ToString call inside the warning.

This is purely a rename inside one method, so the result, the return value, the default amount and the log message stay the same. The variable is local, so no other code depends on it and nothing else needs to change. Existing tests of parsing with a known name, a missing amount and an unknown type should pass unchanged.